DeviceIdentity mishandles some input. When a "key=value" string has an '=' inside the value, the value is cut off. Typed getters also return misleading results for bad data: an unparseable integer comes back as 0, and a boolean stored as "1" reads as false. The dictionary constructor also seems to discard or override the values passed in. Parsing and getters should keep the supplied data intact and report invalid values clearly.

Today the string-collection parser splits each entry on every '='. An entry like "KEY=a=b" therefore stores only "a" and drops the rest of the value. I will limit the split to two parts so everything after the first '=' stays in the value. Entries with no '=' still produce a single part and are still skipped by the existing length check.

The dictionary constructor calls Initialize(). I expect that method sets defaults and may overwrite the HOST and UID values the caller passed in. That needs a look. Rather than change Initialize, which other constructors probably rely on, I will fill in defaults only when they are missing. HOST gets the machine name when it is absent or empty, and UID gets a new Guid when it equals Guid.Empty. Skipping Initialize could drop other defaults it sets, so I need to check what else it does.

In GetValueAsInteger, a failed TryParse leaves val at 0, which cannot be told apart from a real zero. I will return -1 instead. In GetValueAsBoolean, a failed parse will fall back to checking whether the value equals "1".

Tests should cover:
- a value containing '=' is kept whole
- a supplied HOST and UID survive the constructor
- missing or empty HOST and UID get defaults
- a non-numeric value returns -1
- "1" reads as true, and "0" or other text reads as false